In ExeSetGroupCommand, the list built from the selected students is named `ids`, yet it holds Groupstudend objects that pair the class group with a student, not IDs. The name should describe what it holds so readers aren't misled about what gets posted to the group-assignment endpoint.

ExeSetGroupCommand loops over StudentData. For each item with Selected set, it creates a Groupstudend, sets ClassGroup to the current Classgroup and Studend to the item, and adds it to a list called `ids`. It then posts that list to "db/addgroupstudent" and calls ExeInitCommand if the bool result is true. The name `ids` is wrong. Someone reading the call could think the endpoint receives a list of student identifiers and "fix" it to match. I'm renaming it to `groupStudents`, which says what each element is. I'm keeping the odd type name Groupstudend as it is, since changing it would reach beyond this file.

This is a local rename inside one method. The loop, the Selected filter, the payload and the success branch all behave the same. I'm doing the same kind of cleanup in the other view models, replacing vague result names like `re`, `da`, `reRange` and `th` with `result`, `sent` and `thumbnail`. A test would only need to confirm that the selected students are still posted as Groupstudend entries and that a true response still leads to a refresh.